The scripted start can only reach the main-menu lobby offline, and only because nothing there needs a button. The lobby, task bar, message boxes and tutorial system are built as bare objects, with few or none of the children and buttons their scripts expect. As a result, the online login cannot be confirmed, the lobby's menu buttons do not exist, and the main-menu tutorials and vehicle display pieces are not registered at all. I want a person typing taps on stdin to get through the online login, including Yes on its warning, into the lobby, and through the gacha-store tutorial.

Right now the scene registration hand-builds each prefab. The two message boxes and the lobby are just a GameObject carrying ZpMessageBox or ZpLobby, with nothing under them. TaskBar wires about a dozen fields by hand and gives only the magic box button a UIButtonMessage, with no target or function. TutorialSystem sets only m_SoundControllerRoot. That was enough for the offline path, where the only tap is the title's press area. Online, the login puts up a message box, and ZpMessageBox reaches for ComfirmButton and CancelButton, which are null. The lobby's menus have no buttons for a tap to reach. A tutorial that highlights the item gacha button has no such button to clone.

Hand-wiring every field the way TaskBar does won't scale. Each script declares many references, and missing one means a null dereference somewhere deep in the game's code. So I'm moving to a reflective builder that fills every still-null declared reference with a blank child named after the field. Once that exists, I can turn the local Child and Button helpers into thin forwards to it, so the old callers keep working. MessageBox becomes a fill plus two buttons, sending Press_Comfirm and Press_Cancel to the box itself. Both message-box paths share that one builder, and the tutorial system becomes a plain build.

The task bar needs some ordering care. btn_golobby_ has to be made by hand before the fill, and m_BtnMessageGoLobby has to be taken from the UIButtonMessage on that same object. Otherwise the fill would create a separate, unrelated child for that field. After the fill, the silver, gold and premium-point icons each get a UISprite, since the fill only creates those GameObject fields as blank children. Each goods counter then gets a button to its own store handler on the bar. The magic box button sends OnPressShowMagicBox to the MagicBoxManager rather than to the bar.

The lobby's prefabs are numerous enough that I'm making the class partial and putting them beside it, registered from one call placed after the tutorial system. That file needs a second table read: the default mufflers come from cs_DefaultVehicle's i_DefaultMuffler column, just as track scenes come from cs_Track's s_Scenename. So I'm generalising the track-name reader into a reader that takes a path and a column name. The track loop keeps its behaviour by passing KEY_ITEMDB.s_Scenename.ToString() explicitly. The reader already collects into a HashSet, so repeated values still register once.

The managers object also gets ZpPopUpDialogManager. Pop-ups probably look for it when they open and close, and the online warning is the first pop-up the start actually shows. Where it sits relative to the other managers and the asset manager still needs a look. A few open questions remain. Renamed children have to match the names the stdin lines use. Fill must leave fields alone that the code sets itself. The lobby has to stay hidden behind its anchor until the main menu shows it.

Tests should pin the full online route. That means driving the agreement taps, the guest login, Press_Comfirm on the message box and the title press into the main-menu lobby, with every line consumed. They should also drive the gacha-store tutorial's touch prompt and the tap on the cloned item gacha button. The offline test must still go straight through the title into the lobby with networking off.